Every test class repeats the same setup. Each one clears the app's static signed-in customer and cart in its constructor or Dispose, and each one has its own copy of the seed customer's login through the server's token call. The copies have already drifted: not all of them store the username and password. Logging in and resetting state should happen the same way in every test class, so one test cannot leak state into the next.

MarketTests clears BasePage.currentUser in its constructor. Its Dispose also clears currentUser and cartItems before restoring Config.BannerRotateInterval. Its private LogIn posts the seed credentials to /api/token, keeps only Config.AccessToken, then reads /api/customers/me into currentUser. CartTests has its own LogIn, and that one also sets Config.Username and Config.Password. CartTests, ShellTests, KbTests and ClinicTests all reset the statics in their constructors, though KbTests and ClinicTests clear only currentUser. The shared AppTest base already clears currentUser and cartItems, pops any open popups and resets the footer tab. That makes the per-class resets redundant. I'll move the popup popping into Host.Run, probably because PopAsync has to run on the app's thread.

So I'll delete the per-class resets and put one protected LogIn on AppTest that stores the token, username and password the way the login page does. MarketTests keeps its own LogIn(inCart), since it still needs the customer record and an optional cart. It calls base.LogIn() first and then builds its bearer client from Config.AccessToken. Dispose keeps only the banner interval restore, and its comment should now say just that. One edge case is that MarketTests now gets Username and Password set where it did not before, which matches the real login flow. The tests should still pass when run in any order, with no customer or cart left over from an earlier test.